The customer accessor does not build cleanly. Its partial files reach the compression helper in three different ways: through the RDClasses namespace, through an Accessors-level helper, and through a bare name that uses a `jsonFormat:` named argument. Several partial declarations also carry their own `[Serializable]` attribute, and one partial redeclares members such as `ShellUI`, `RD`, `Context` and `CompressedContext` that the shared accessor base should supply. I want the accessor to compile against the one shared compression helper, with each member declared only once. The compressed payloads sent to and read from the server must not change.

Today the coupon, facility discount, customer document, favourites, membership and pass methods in this partial of RDCoreCustomerAccessor that send a payload pack it with ZendaTec.RDClasses.Compression.Compress(..., true). It unpacks replies with ZendaTec.RDClasses.Compression.Decompress(bytes, typeof(...), true). The shopping cart partial instead calls ZendaTec.Accessors.Compression, and another accessor file calls a bare Compression.Compress with `jsonFormat: true`. The call shapes are the same everywhere: an object and a flag go in, and a CompressionResult with Result, Successful, ResultAsObject and ExceptionString comes back. Only the type the calls resolve to differs. The helper is meant to live in one place, ZendaTec.Compression, so these scattered references are the blocker.

My plan is to point every fully qualified call at ZendaTec.Compression.Compress and ZendaTec.Compression.Decompress, keeping the same arguments and the same `true` flag. Adding a using alias or keeping a forwarding shim in RDClasses would also compile, but it would leave two names for one helper, and that spread is what caused this. Full qualification also reads the same in every method, and it cannot be captured by a nearer `Compression` namespace. That risk is real: the shopping cart partial has a `using ZendaTec.RDClasses.Compression;`, which I am dropping along with other usings that no longer serve anything there.

The bare calls in the other accessor file are a different case. Inside namespace ZendaTec.Accessors, a bare `Compression` should resolve up to ZendaTec.Compression once no nearer Compression type is in scope, though I still need to check that. Those calls use the named argument `jsonFormat:`, and the shared helper's second parameter is probably not named that. So I will pass `true` by position. I need to confirm that the shared helper's second parameter still means the same JSON-format switch. If it meant anything else, every request body would change on the wire without any error.

The duplicated state is the other half of the problem. The shopping cart partial declares ShellUI, RD, Context, CompressedContext and CompressedContextApi. This file still reads CompressedContext and InstallIdentity, so those members must come from somewhere after I delete them, probably from RDCoreCommonAccessor. I will confirm that the base exposes CompressedContext with the same semantics, which are recompressing Context on each read. I also need to confirm that nothing outside this class depends on CompressedContextApi or on the RD shortcut property. If something does, it has to move to the base rather than disappear.

`[Serializable]` sits on more than one partial declaration of this class, and that attribute cannot appear twice on one type. I am removing it from these declarations. Before I settle that, I want to search for anything that actually serializes an accessor instance. If something does, the attribute belongs on exactly one declaration or on the base, not nowhere.

For tests, the build itself is the first check. Beyond that, a round-trip test should compress and decompress a CouponSetup, a PagedSearchResults of FacilityDiscountSetup and a ShoppingCart through the shared helper with the flag set to `true`, and assert that the objects come back equal. A second test should compare the shared helper's bytes with bytes produced the old way for the same input, so the server keeps accepting them. The decompression-failure branches should still return null or an empty result exactly as each method does now. I am changing only the type these calls resolve to, so those paths should keep their present behaviour.